Python code run through the embedded runtime fails when it calls sys.stdout.flush(), and so do libraries that flush stdout. The redirected console object has to accept a flush call quietly, and output should still reach the callback one whole line at a time.

The generated Python class that takes over stdout has only an initializer and write. write appends to self._line and calls the callback once the buffer ends in a newline, so callbacks get whole lines. Because the class has no flush method, any script that calls sys.stdout.flush(), or prints with flush enabled, probably raises an AttributeError. That breaks ordinary code that works fine in a normal interpreter.

I'll add a flush method that does nothing. I considered having flush push out a trailing partial line, but that would break the whole-line contract the comment describes. So a partial line stays buffered, and I'll update the comment to say flush leaves it there. The test that prints "hello 42" should now also run an explicit sys.stdout.flush(). It should assert that no error is raised and that the callback still receives exactly one line, "hello 42\n", with no extra entries.